When a Slot245 game is reopened in the middle of a respin round, the InitGame to RespinsRecovery transition does nothing of its own. The reels never switch to respin mode, the sticky icons are not rebuilt, and the recovery is never reported. The resumed round should come back looking and behaving as it did before the player left.

Slot245RespinsRecoveryTransitionController already takes the reel switcher, the sticky-icons controller, the event sender and the stage holder, and keeps them in fields. It only supplies a transition index, though, and never overrides BuildTransitionAction. So the RespinsRecovery transition runs with whatever the base class does, which is probably an empty action. That is why a resumed respin round looks like a plain reel set. I will override BuildTransitionAction and return a strict series of three steps. First _switcher.SwitchToReSpins runs. Then _controller.ProcessRecoveryAsync runs as a LazyTaskAction bound to the current stage's StageCancellationToken. Last, _eventSender.ProcessRecovery reports the recovery.

The order matters. The icons must be rebuilt onto reels that are already in respin mode. The recovery event should only go out once the board is restored, so a parallel action is wrong here. The token is read when the action is built, so leaving the stage cancels the async step and the event is not sent. I still need to check what "true" means in FuncIntervalAction; I am following the same usage as in the end-respins transition. A test should confirm the three calls happen in that order, and that the event is not sent if the token is cancelled during ProcessRecoveryAsync.